TScreen exposes its protected component and persistence hooks (SetName, Loaded, Notification, ReadState, WriteState, DefineProperties, GetOwner, AssignTo and the rest) through its own pair of bridge interfaces. TApplication, TCustomImageList and TControl each use a differently named pair for the same purpose. Code that reaches these hooks from outside a class, such as the streaming and helper paths, cannot treat these components uniformly. TScreen should expose its hooks through the same interface pair the other component classes use, with behaviour unchanged, so every component can be driven through one contract.

Today TScreen derives from Component and declares IComponentMembers and IPersistentMembers. Each protected-style hook has a public or internal method that forwards to TComponentHelper or TPersistentHelper. Next to it sits an explicit interface implementation that calls back into that method. Examples are IComponentMembers.SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. On the persistence side there are IPersistentMembers.DefineProperties, GetOwner and AssignTo. The forwarding itself works. The trouble is only the names of the contracts.

The sibling classes are being moved onto IComponentHost and IPersistentNamed. TApplication currently uses INamePath and IPersistentNotify. TCustomImageList uses INameNotifier and IChangeNotifier. TControl comes in already declaring the shared pair. If TScreen keeps its own pair, it is the one component that anything dispatching through the shared interfaces cannot reach. A cast to IComponentHost on the screen object would fail at run time rather than at compile time. That makes the inconsistency worth removing now, together with the others.

I could make TScreen implement both the old and the new interfaces, or have the old ones inherit from the new. Both would keep it compiling while callers migrate. But the explicit implementations would then be duplicated or ambiguous. It would also keep alive exactly the split this work is meant to end. The smallest correct step is to change the base list to IComponentHost and IPersistentNamed. Then each explicit implementation gets requalified under the matching new interface. The component hooks go under IComponentHost and DefineProperties, GetOwner and AssignTo go under IPersistentNamed. The bodies stay the same, and so do the helper-forwarding methods above them, so run-time behaviour does not change.

The risk is in the signatures. An explicit implementation only compiles if the interface declares that exact member. So I need to confirm IComponentHost declares every component hook TScreen implements, with the same parameter types. That includes Notification taking Component and TOperation, and GetChildren taking TGetChildProc and Component. IPersistentNamed likewise needs DefineProperties(TFiler), GetOwner returning MarshalByRefObject and AssignTo(MarshalByRefObject). If either interface declares a member TScreen lacks, the class stops compiling. It probably matches, since TControl and TCustomImageList implement the same pair. Other explicit members of TScreen that I do not touch here, if any exist in the gaps of the file, need a look too. Anything still qualified with the old names would break once the base list changes.

Other things need checking beyond this file. Any code that casts a TScreen to IComponentMembers or IPersistentMembers needs to switch to the new names, probably inside the helpers or the streaming code. I also need to decide whether the old interfaces still have implementers once TApplication, TCustomImageList and the rest are converted. If none remain, they are candidates for deletion in a follow-up. Whether they can go still needs a search across the project.

A test should take a TScreen instance and cast it to IComponentHost and IPersistentNamed, and both casts should succeed. Through those references it should call Loaded, Notification, SetName, ValidateRename, GetOwner and AssignTo, and check that each reaches the same helper path as the direct call. A streaming round trip that exercises ReadState, WriteState and DefineProperties through the interfaces guards against a wrong mapping. A reflection check over TScreen, TApplication, TCustomImageList and TControl should confirm that all of them implement the same two interfaces. That pins down the consistency this change is about.